Refreshing all of a farm's rates updates every research type and then recalculates max plants and vehicle capacity a second time on top. The full refresh should rely only on each research type refreshing its own rate, and should only be reachable from inside the service.

Right now the public RefreshAll loops over every value of ResearchStaticModel.eResearchType, calling RefreshResearch for each. It then calls RefreshMaxPlants and RefreshVehicleCapacity directly. My reading is that RefreshResearch already dispatches to the matching per-rate refresh for each type, so those two trailing calls probably recompute values the loop has just set. That is redundant, and it also hides whether every rate is really reachable through its research type. I still need to confirm in RefreshResearch that the types covering max plants and vehicle capacity route to RefreshMaxPlants and RefreshVehicleCapacity. If either one is missing, dropping the extra calls would leave that value stale.

I'll trim RefreshAll to just the loop and move it into the private methods section with a short summary comment. The caller I know of is inside the class, after StartFarm's setup. Any outside caller would break, so I need to search for those. Only RefreshAll becomes private; RefreshMaxPlants and the other per-rate methods keep their current visibility. A test should start a farm and check that maxPlants and the vehicle capacity match what the explicit calls produced before.